PackDynamicString writes a two-byte length prefix that counts characters, while the payload is that many bytes. Multi-byte text therefore gets cut short or misread by the receiver. The prefix should equal the number of encoded bytes that actually follow it, so non-ASCII strings round-trip intact.

Right now PackDynamicString takes `(short)Data.Length` as the length. If Field.Size is above zero and smaller than that length, it clamps the length to Size and takes that many characters with Substring. It then writes the length through PackShort and sizes the payload to that value. For ASCII, characters and bytes match. For UTF-8 text with accented or CJK characters, the byte count is larger, so the payload is truncated to fit a character count. The old comment admits this. The fix is to keep the Size truncation in characters, which is the existing contract. After truncation, I recompute length as `Encoding.UTF8.GetByteCount(Data)` so the prefix describes the actual encoded payload.

The rest of the method, which encodes and writes the bytes, probably already uses UTF-8 with a buffer sized by length. That needs a look to confirm the encoding matches, and the unpack side should read the prefix as bytes too. Overflow still exists when the text exceeds 32767 bytes, so I update the comment to say so. Tests should pin down a multi-byte string whose prefix equals its UTF-8 byte count and which decodes back unchanged, including when Size truncation applies.